When an order on the simulated venue carries stop-loss or take-profit protections that lie on the wrong side of the current quote, the order still executes against the book and consumes liquidity. Such orders should be rejected up front, leaving the book untouched.

Inside the lock, the venue now calls TryExecuteOrder straight away. It fills against the book and reports executionPrice and any rejection. Nothing checks the entry protections against the quote before that happens. A later protection failure would come only after liquidity is already gone, and the book state the simulation shows no longer matches what a real venue would do. I want to resolve the netting side with ResolveNettingSide and compute the protection prices with ComputeProtectionPrices, all before the fill. Then I test them with AreProtectionsWithinQuote and reject with StringTable.StringAt79 if they fall outside the quote. Only when they pass do I call TryExecuteOrder.

Computing the prices can throw InvalidDataException or OverflowException. I catch those and turn them into NaN prices, so that AreProtectionsWithinQuote probably rejects rather than letting the exception leave the lock; I still need to confirm it treats NaN that way. The pre-check uses executionPrice before any fill sets it, so I need to look at what it holds at that point. A test should pin down that an out-of-quote protection returns the rejection, emits no executions, and leaves book depth unchanged, and that a valid order still fills normally.